Importing a file whose line names an employee that does not exist aborts the whole import with a crash. The other lines and the events already imported are not reported. Such a line should be refused like any other bad line, with a message such as "Linha 1: O empregado 99 não existe.", and the rest of the file should still be imported. In the automatic multi-company import, each refused line should be reported by its number in the file the user gave, not by its position in that company's share. The temporary per-company file should not be left behind.

For each field, the importer converts the value and hands it to SetValorReflection. When the field is an employee code that matches no record, that step ends in a NullReferenceException, probably because the program's own lookup returns nothing and something dereferences it. The catch around the line only turns a WKConsistenciaException, after unwrapping TargetInvocationException, into a "Linha {0}: …" entry in erros. Anything else is rethrown, so one unknown employee stops the import of every following line.

I don't want to report the NullReferenceException as an error itself. The message would be meaningless, and the business class named by tipoBiz is the one that knows the reason ("O empregado 99 não existe."). So I catch NullReferenceException only around the SetValorReflection call, write the raw value into the property with ValorReflection.Escreve, and let the business class refuse the line through its normal WKConsistenciaException path. Keeping the catch that narrow means a null failure elsewhere in the line still surfaces as before.

The second need is line numbers. FPAutoImp splits the file by company through MultiEmpresaImportFile and imports each piece, so numero counts lines within the piece. I add a settable array of original line numbers, one per line in order, and report numerosLinhas[numero - 1] when it is set, otherwise numero. The caller must supply exactly one entry per line of the piece, or the lookup goes out of range. FPAutoImp has to build that array by matching each line's quoted company code the same way the splitter does, and it should delete the per-company file after importing.

The tests should pin "Linha 1: O empregado 99 não existe." followed by "Linha 4: O evento 99 não existe." in the single-company import, with the valid events still written. They should also pin "12: Linha 3: …" in the multi-company case and check that the temporary file no longer exists.